The "timeLeft" value reported in the missionAbandoned and missionCompleted analytics events does not match the level's actual remaining time, which the HUD timer shows. Analytics should report the same remaining time the player sees, and tests should check this.

Today `Game.remainingTimeUntilEndLevel` is a plain public int field that is kept separately from the level's clock. The timer the player sees probably reads `levelData.currentTime`. The analytics `timeLeft` parameter probably reads from this field, so any code path that forgets to update it reports a stale value. Rather than find every place that should assign it, I'll turn it into a read-only property that returns `levelData.currentTime`. That leaves one source of truth, and existing readers keep compiling. Any code that still assigns to the field will stop compiling, so I need to track those writes down and remove them.

The tests should pin the behaviour. In the quit scenario, the missionAbandoned event should carry a `timeLeft` of 60. In the win scenario, the missionCompleted `timeLeft`, written as "0:" plus the value, should equal the HUD's TimerText. This ties the event to what is on screen.